The asset dialog that lists incidents for an asset still checks the rep's incident-view permissions through the old PermissionRoles names. Other pages are being moved onto the renamed permission role set. This includes the asset scans page and the incident and work-item dialogs. This dialog needs to follow so that it keeps building and keeps filtering incidents by the same rules as before. Those rules are: view all, incidents assigned to me, incidents I created, my groups, and my location. If the filter drifts from the rest of the site, reps could see too many or too few incidents for an asset.

The filtering method returns early when the dataset has no rows. It also returns early when the rep holds the view-all incident role, so no restriction applies. Otherwise it loads the rep's group IDs and location ID through RepProxyService and builds a RowFilter string. The filter ORs together clauses for ID_ASSIGNEE, ID_AUTHOR, each group ID and ID_LOCATION, each gated by its own IsInRole check. All five checks name members of PermissionRoles: Incident_View_All, Incident_View_Assigned_To_Me, Incident_View_Incidents_I_Created, Incident_View_My_Group and Incident_View_My_Location. The other files in this effort have moved to PermissionRoleTypes, and several member names there differ, for example Asset_Scan_View and Asset_Scan_Delete on the scans page. This dialog has to move onto the same type.

I'm keeping the change to a name mapping and leaving the filter logic alone. I map Incident_View_All to itself, Assigned_To_Me to Incident_View_My_Assigned, Incidents_I_Created to Incident_View_My_Authored, My_Group to Incident_View_My_Groups, and My_Location to itself. I could restructure the filter while I'm in here, but that would mix a behavioural change into a rename, so I won't. I still need to confirm that each new member means the same permission as the old one, since PermissionRoleTypes may group the roles differently. The blnFirst bookkeeping, the early returns and the comment about My_Groups adding no clause when the rep has no groups all stay as they are.

A test should set up a rep with each single role and check the resulting filter. It should also cover combinations of roles and confirm they are joined with OR. It should cover a rep with view-all, where no filter is applied, and a rep with My_Groups but no groups. The remaining PermissionRoles uses in the project probably need the same treatment, and those still need a look.